The registered-organization form's code is buried in long explanatory comments. Almost every statement in the constructor, the system-menu move handling, the IP lookup, the database-creation routine and the key/machine-ID loader has a paragraph narrating what the next line plainly does, often with worked examples of paths and identifiers. This makes the file hard to read and review. The comments could also drift out of step with the code. I'd like the commentary cut back to what a reader actually needs, with no change at all to how the form behaves.

The form's logic is simple to follow once the noise is gone. The constructor builds `con` from `dlac.SqlCon.ConnectionString`. `WndProc` swallows `WM_SYSCOMMAND` when the masked `wParam` equals `0xF010`. The load routine builds `server`, creates the `TELRONO_Database` folder under `drive`, issues `CREATE DATABASE` against master, creates and seeds the tables, and then binds the city, state and country combos. Nearly every step of this carries a multi-line comment. Most of them only restate the statement below: that `mdf` is the folder plus `db` plus ".mdf", that `Fill` opens and closes the connection itself, that `SelectedIndex = -1` leaves nothing selected, that the three drive flags start as 'N', that the text boxes are cleared first.

The problem is the volume. A comment that repeats the code says nothing the code doesn't, and it doubles what has to be kept true. Several of these comments make claims about flow and cover more than one line. One says every failure in the create step returns before the table step. Another says nothing runs in a transaction. Another says the `finally` closes only when `Open` succeeded. Those claims are exactly the kind that go stale silently when someone edits the try/catch structure, and then they mislead. Anything they say can be read directly from the `catch`, the `finally`, the `ConnectionState.Open` check and the order of the `ExecuteNonQuery` calls.

I could rewrite each comment more tersely instead of deleting it. But most have nothing left once the restatement is gone. The examples, such as "PC01" becoming "tcp:PC01,1433" or "a]b" becoming "[a]]b]", add no information beyond the string concatenation and the `Replace` calls. The same goes for the doc comment on `GetIPAddress`: the `null` return for a non-Success reply is visible in its body. So I remove those outright.

The one place the code is genuinely opaque is `WndProc`. Bare numbers like `0x112`, `0xF010` and the `0xFFF0` mask mean nothing without naming them. There I keep a single line saying this is `WM_SYSCOMMAND` with `SC_MOVE`, and that Windows reserves the low four bits of `wParam`. That is enough to explain the mask without the longer prose. The existing `//To prevent moving the form through the system menu` header and the `#region` markers already state intent, so they stay as they are.

The edge case that matters is not altering anything executable while editing around it. Several comments sit between tightly packed statements: inside the `CREATE DATABASE` string build, around the `s47` parameter `AddWithValue` calls with their `?? ""` fallbacks, inside the `catch` that shows two message boxes and closes the form, and just before the WMI `foreach`. I have to take out only whole comment lines and leave every statement, string literal and brace where it is. I must not tidy anything else along the way. The SQL text, the `?? ""` defaults, the `'Integrated Security=true'` literal in the `TELRONO_CONNECTION` insert, and the order of table creation and inserts all stay exactly as they are. No other code has to change for this.

Verification is mostly mechanical. The project should build with no new warnings. Comparing before and after should show only comment lines removed, plus the one shortened `WndProc` comment. A quick manual run should confirm the same results as before. The form still cannot be moved from the system menu, and on a fresh drive the database, tables and seed rows are created and the combos populate. Where a previous test or check of this form's behaviour exists, it should pass unchanged.